The resources test class carries a blanket check that every accessor in TPA3's My.Resources returns a value, whether or not the program uses it. That check should go, leaving only tests of resources as the program actually reads them, so unused entries cannot break the suite.

Today EveryResourceAccessorReturnsAValue loads the type TPA3.My.Resources.Resources from the assembly of cDataBox. It collects every static public or non-public property except the ResourceManager and CultureInfo ones, invokes each, and fails if any returns Nothing. The class summary says these tests cover My.Resources "as the program reads it", but this sweep instead covers every generated accessor, including ones no code path calls. An entry whose data is absent, or one left behind as features around it are trimmed, probably makes it fail even though the program never touches it.

I am removing the test outright rather than adding an exclusion list, because such a list would need upkeep each time the resx changes and would still test nothing the program does. Once the test is gone, nothing else in the file uses reflection, so the System.Reflection import goes too. The remaining tests, such as the anchor-detail caption test for a TPA-FS slab, still pin down the resources the program actually reads.